The bottom navigation bar (HOME, PLAYERS, STORE, OBJECTIVES, INBOX) is built alongside the persistent shell objects, so it probably stays on screen once a game loads. It belongs with the front end and should go away with the front-end screens when gameplay starts.

Right now this builder creates the BottomNav GameObject right after BuildNavBar, next to the top bar's player stats, the LeftDropDown screen and the right drop-down. Its five NavButtons wire HOME, PLAYERS, STORE, OBJECTIVES and INBOX to their On...Clicked handlers. Since it is built here and not with the front-end screen group, it probably isn't torn down when the front end is unloaded for a game. The bar is only meaningful in the front end, so that placement is wrong.

I'll move the whole construction, the same buttons and handlers unchanged, into the FrontEndScreenGroup builder right after the main menu buttons. I'll also extend that file's header comment to say the group owns the bottom bar. I'm moving it rather than adding a hide-on-load toggle because ownership then follows the existing grouping. It has to be removed from here so the bar isn't created twice. A test should check that exactly one BottomNav exists under the front-end group with all five buttons, and that none remains after a game loads. Anything that looks up BottomNav by its old parent still needs a check.